The generated wrapper code is full of casts that do nothing. They include `(int)` around integer literals, re-casts of a parameter to its own declared interface type just to reach `Implementation`, and `(object)` hops before null checks or interface casts. This noise makes the wrappers hard to read and review. I want these casts gone with no change in behaviour, so that the casts that really matter stand out.

In the bool setters, `SetUsePhysicalScaleUVs` and the `PhysicalScaleUVsDisabled` setter turn the managed bool into an int written as `flag ? (int)1 : (int)0`. The literals are already ints, so the casts do nothing. In `MatchServers`, each server argument is cast to `IImplementable` before `.Implementation` is read. That only makes sense if the parameter type doesn't already expose `Implementation`. The other wrappers make the same simplification on `IInterval`, `IMSPluginMtl` and `IBMM_IOHandler`, so the parameter interface probably inherits `IImplementable` here too. I still need to confirm that for the server parameter type before I drop the cast, because otherwise the code won't compile.

The cast down to `Wrappers.HSERVER` has to stay. It is the one doing real work: it throws InvalidCastException for foreign implementations, and the comment says so. The dereference also stays, so native code still gets copies of the handles by value. The bool still becomes exactly 0 or 1.

One thing needs care. Removing `(object)` before `== null` can change meaning if an interface type overloads `==`, so I'll check that for each spot. Tests should confirm that the bool setters still pass 0 and 1, and that a non-wrapper server still throws InvalidCastException.